The lookup of managed metadata databases by name or ID only matches on the database name. Passing a database's GUID finds nothing unless the name happens to contain it. Callers should be able to find a database by its ID as well as by its full or partial name.

In getMetadataDatabases, each database from the local farm goes through a chain of checks. There is a first branch whose condition I should look at before relying on it. Then an else-if that adds the database when db.Name starts with or contains nameOrID. Nothing compares the argument to db.Id, so the "ID" half of the parameter name is not delivered. The doc comment says only "Name of database", which also undersells the partial-name matching that already exists.

The smallest fix is to extend that same else-if with a comparison against db.Id.ToString(). It should use an ordinal case-insensitive Equals, because a GUID may be typed in upper or lower case. Parsing nameOrID into a Guid first would also work. It would need extra branching for inputs that are not GUIDs, though, and string comparison is enough here. Partial GUIDs are not matched, and I think that is fine. The name checks stay case-sensitive as before.

I also want to update the param comment. A test should find a database by its exact Id, in both upper and lower case. It should also check that name substrings still match.